On the main menu, two things go wrong. Each time the panel is shown again, the round button's grow/shrink pulse stacks on top of the tweens still running from before. And when an SDK button's image fails to download, the button is still set up from a broken texture instead of being hidden. Both should behave cleanly.

When the panel is enabled, the handler calls PlayTweenToBig on roundBtn. Any DOTween sequence still running on that transform from an earlier showing stays alive. So after the panel is toggled a few times, several tweens fight over the scale. I'll call roundBtn.transform.DOKill() right before starting the pulse. That way every showing begins from a single tween. The same fix applies to the video-start panel's sureBtn. I prefer killing the tweens on enable over doing it on disable, because enable is the only point where I'm about to start a new tween anyway.

CheckSDKButtonCoroutine waits for the WWW request and then builds a sprite from targetFile.texture without checking whether it loaded. When error is non-empty, I'll hide the button, dispose of the WWW and stop. On success I'll build the sprite from sourceTexture and dispose of the request afterwards. A test should cover a failed URL, expecting the button to be inactive and no errors logged.